The case notes form takes a load mode as a bare integer after the patient id, and nothing in the form says what each number means. I want those modes named and documented, so that callers and maintainers stop guessing which value opens which kind of note.

Right now the form keeps formLoadMode as a plain int. The meaning of each value is only implied by how callers and the form's code use it: 0 opens the case notes, 1 loads a specific note whose id follows, and 2 and 3 open a new note of a chosen or the default type. I'd rather not keep scattering magic numbers through the comparisons, so I'm adding a private FormLoadModes enum inside the form. The four known modes get explicit values so they keep matching what callers already pass. I'm also adding LoadMedNote, NursingNotes and PhysicianNotes. I'm leaving those unnumbered, so they take the next values in sequence, which needs a check against anything that already passes 4 to 6.

The field itself stays an int for now, so callers don't change. The comparisons that use formLoadMode probably need to be moved over to the enum, and I still need to find them. A test should confirm that each number passed after the patient id still produces the same behavior. Alongside this, an AccessObjectType enum is added elsewhere (FUNCTION = 1, NOTE_TYPE = 5) for the security lookups on note types.